An achievement that is already unlocked bumps its linked statistic again every time it is set achieved, so calling it twice counts twice. Each unlock should count exactly once. Separately, an achievement configured with a trigger statistic does not react when that statistic's value changes. It should follow its trigger so that progress can unlock it.

Today SetAchieved overwrites IsAchieved and then adds 1 to the OnAchievementStatistic statistic whenever pAchieved is true. It never checks whether the achievement was already unlocked, so repeated calls keep inflating the counter. I will capture the previous IsAchieved before assigning it and only add when the achievement goes from not achieved to achieved. The platform callback path in the manager needs the same guard, otherwise the callback after SetAchieved would count the unlock a second time. AfterPlatformInit should also only fill in a zero counter for achievements that are actually unlocked.

The constructor currently just stores the row. I will look up the TriggerStatistic there, unless it is None, and register the change handler on it through AddOnValueChangeAction. GetStatistic may return null if statistics are not built yet or are missing, so I guard against that. I still need to check that statistics are created before achievements during Initialize. A test should set the same achievement twice with a linked statistic and assert that the statistic's value is 1 and that it persists as 1 across a reinitialize.